When two planes are parallel but their normals point in opposite directions, the plane-intersection routine does not report failure. It goes on to compute a line with huge or non-finite coordinates. For any near-degenerate configuration it should report that there is no usable intersection, so callers never get a bogus line.

The routine computes c = a*b - ab*ab. This probably is the Gram determinant of the two normals, and it goes to zero when they are parallel. Today it bails out only when |c| < 1.0E-7 and also v0.Distance(v1) < tolerance, which catches nearly identical normals. Antiparallel or differently scaled parallel normals are far apart, so the second test fails. Execution then reaches inverse = 1 / c with c near zero, and firstScale and secondScale blow up. I'm dropping the distance clause so that any near-zero determinant returns false. The determinant alone already says whether the normals span a plane, and the distance check adds nothing useful.

While here, I'm noting in the comment that the point found is the line's point mirrored through the origin. The callers, which are probably sdCircle.AddSnapPoints and sdInterectPairRat.DrawIntersectionLine, negate both ends, and that still needs a look to confirm. Tests should cover antiparallel normals, same-direction parallel normals, and an ordinary pair to check that the result is unchanged.